The page-sizing and zoom code in the draw layer compares orientation values against bare 0. The printing code does the same with bare 1. Readers have to know that 0 means portrait and 1 means landscape, and it is easy to mix them up. The checks should read as portrait or landscape by name, so the meaning is obvious and stays consistent everywhere orientation is tested. Behaviour must not change.

Several methods in this class branch on orientation by testing `orientation == 0`. These include the one that returns a `Size` from screen dimensions at `NO_SCALE_ZOOM`, the scaled-size calculation, and the fit-to-width zoom. The page-attribute path that reads `DocUtil.GetAttribInt2(pageAttrib, DocUtil.Orientation, m_document.Orientation)` tests `orient == 0` in the same way. When the value is 0, width and height are taken as-is. Otherwise they are swapped, or `PageHeight` is used as the document width. The printing code tests `== 1` to set `Landscape`, in both the default page settings and `pd_QueryPageSettings`. Nothing here is broken, but the magic numbers hide the meaning.

I'll compare against the document class's `CCDoc.PORTRAIT` and `CCDoc.LANDSCAPE` constants rather than define local ones. That gives one source of truth for the encoding. For this file to behave the same, `PORTRAIT` must equal 0, and the print code needs `LANDSCAPE` to equal 1, so I need to check those definitions. Every non-portrait value still takes the landscape branch, which is what happens today. Existing tests for page size and zoom in both orientations should pass unchanged, and they would catch a wrong constant value.